The playlist followers component holds its captured list reference in a private field called UiElement. That name says nothing about what the field holds, and it breaks the underscore camel-case convention for private fields. The render lambda's parameter is also called content, although the sibling user follower and following lists call theirs childBuilder. Rename these so the three lists read the same, with no change in behaviour.

The component builds a LoadableItemsUserRelations<PlaylistFollow> by hand. The ByTarget provider type and the playlist id are passed as attributes. The ChildContent fragment walks the captured list's Items and emits a UserShortInfo for each follow's User. The reference is captured with AddComponentReferenceCapture at sequence 6, after the attributes and before CloseComponent. The field storing it is UiElement. That name reads like a public member and hides that this is the relations list, not some generic element. The fragment's builder parameter is called content, which is easy to mistake for the fragment itself. UserFollowersList and UserFollowingList follow the same pattern and are being brought in line with it, so I am matching their names, _relationsList and childBuilder.

This is a pure rename. The null check stays, and so does the first-render behaviour: the reference is still unset on the first pass, so no rows draw until a later render. Sequence numbers, attribute names and the capture's position stay as they are, so diffing is unaffected. I need to update every use inside the fragment and inside the capture lambda. Any existing test of rendered output should pass unchanged. If one is written, it should confirm that rows appear only once the loadable list renders again after the capture.